When an unregistered copy starts, nothing asks the user to register. The program records the run date and then carries on straight into normal startup. The existing periodic licence check is also never triggered while the program is running. Non-English builds should show the registration dialog at startup and keep rechecking while the program runs, so licensing is applied consistently.

Right now Main sets the config directory and calls LicenceCheckHelper.UpdateLastRunDate. It then goes directly to StartAlleNia, the remote-object setup, the print-template initialisation and Application.Run(new MDIParent()). OnLicenceTimerTick already holds the rule for prompting with RegForm. As far as I can tell, nothing ever raises it. It needs a check to confirm it has no other caller.

I want the startup check to follow that same rule, so RegForm is set up from LicenceCheckHelper.GetTrialDates in the same way the tick handler sets it up. The check is skipped when lang is "English" or Isregisterd() is true. Any result other than OK returns from Main before StartAlleNia. That way a declined launch never starts the communication program or the remote objects.

For the ongoing check I use a System.Windows.Forms.Timer with a 60000 ms interval, started just before Application.Run. Its ticks then run on the UI thread once the message loop is up, so the modal dialog is safe to show. A threading timer would need marshalling to the UI thread.

Tests should cover three things. A cancelled startup dialog must exit without launching AlleNia. A registered or English build must never see the dialog. The timer must be running once MDIParent is shown.